Brush resource keys such as "Brush.Neutral", "Brush.Positive" and "Brush.Accent" are typed as raw strings across the desktop app. The custom-drawn controls, the reports view model and the budget bar builder each spell them out, and some keep their own private copies. A typo fails quietly at runtime, and renaming a theme brush means hunting down every literal. The brush names should be defined in one place and referred to consistently everywhere.

In SegmentedBar, Render looks up "Brush.Neutral" by string in three places: the outline of the empty bar, the dashed outline of a segment that has no BrushKey, and the caption text colour. Segments that do carry a BrushKey pass it straight to Brush(key). DailyCashFlowChart does the same with the positive, negative, neutral and accent keys. ReportsViewModel keeps private Neutral/Positive/Negative constants plus an inline "Brush.AccentMid". BudgetBarBuilder defines its own soft-brush constants. Nothing ties these strings to each other or to the theme resources. That duplication is the real problem.

I'm putting one shared set of key constants (Palette) in the ViewModels namespace, because the view models hand tone keys to rows and bar segments, and the controls already read those keys. An enum would need a translation step back to resource keys. Palette holds exactly the same string values, so the Brush(...) lookup and any theme fallback behave as before. In this file I only need the Braretor.Desktop.ViewModels using and Palette.Neutral at the three call sites. BarSegment.BrushKey stays a string, so passing Palette.PositiveSoft or null is unchanged, and null still means a dashed segment. A test should check that every Palette value resolves to a brush in the application theme, and that the bars still render neutral outlines and captions.